On a site whose relation rule is 1, making a member a distributor under a chosen father records that father in the relationship table. The distributor counts, however, are still credited to the member's earlier recommender rather than the new father. The father's sub-distributor and level-two counts should go up, and the old recommender's counts should stay unchanged. Separately, the distributor commission list should come back in the order the call asks for, with page 1 holding the first rows, so shop owners see their commission ranking correctly.

In the DAL's SetDistribution, the father distributor whose counts get bumped comes from User_RelationshipDAL.GetUser_RelationPartendCode(model.UserCode, siteId). Under relation rule 1 the intended father is the fatherCode passed in. The lookup can still return the member's original recommender, so the counts land on the wrong person. In the test case, 孙 was recommended by 李 and is being set under 王, and 李 is the one who gains. I will take fatherCode directly when globeModel.RelationRule is 1 and keep the table lookup for the other rules. I won't try to reorder the relationship update instead, because that would change behaviour for every rule. The grandfather is still looked up from superStoreCode through the relationship table, which is what I want.

For the commission list, the paging in PagerPage treated pageIndex as zero-based. Page 1 therefore covered rows pageSize+1 to 2×pageSize, which skips the first rows. pageCount was also computed from the rows of the current page rather than from recordCount. GetDistriCommissionInfo probably ends up in that paging, so fixing the bounds to (pageIndex−1)×pageSize+1 through pageIndex×pageSize should make page 1 start at the top. I still need to check how it passes its order.

The tests should pin down three things for rule 1. The relationship parent of 孙 is 王. 王's CountSubDistro, CountDistro2 and CountDistro3 are 1, 1 and 0. 李's CountSubDistro stays 0. For the commission list, three shops at 30, 10 and 20 should come back on page 1 as 乙店, 丙店, 甲店.